Two test classes each carry their own way of setting the editors' rights on the permissions view. In one, the helper is private and only works on the default panel. The other has a separate copy for the workflow provider. A third test builds the same postback by hand. The wanted outcome is one shared way to set the editors' rights on any panel's provider. The tests should then stay consistent when the permissions form changes, instead of drifting in three places.

Right now SetEditorRights in BackEndTests is a private instance method. It always opens Panel + "&View=globalPerm", adds the "save" field, and ticks each named box before posting back. The other test class repeats this in a private static Rights helper, which takes short right names, prefixes "g_editors_", and opens the Panel + Workflow panel. One of its tests also posts a lone "g_editors_View" by hand. All three build the same form. The only real difference is which panel URL gets opened.

I plan to make SetEditorRights internal static and give it the panel as a parameter. The other class can then call BackEndTests.SetEditorRights with Panel or Panel + Workflow, and the Rights helper and the hand-written postback go away. I'll pass full box names such as "g_editors_Approve" rather than keep the prefixing. The BackEndTests calls already use full names and mix in "d_editors_Modify", so a prefixing helper would not fit them. The behaviour should stay the same: only the listed boxes are sent as "on", so any right left out is cleared, which is what the workflow test depends on between its two calls. The existing assertions already pin this down. They check the permissions-changed message, the missing hide and delete controls, and the empty command lists. No new test is needed, only these callers updated.